Every place that decodes a list of beans from the key-value stream casts the result of `unmarshalBeanKV` back to the element type, as the roles and guilds lists here do. The casts are repetitive noise, and a type mismatch only shows up when the code runs. Decoding should hand back the element's own type, with the cast gone.

Today the roles loop calls `s.unmarshalBeanKV(CSRoleRankInfo.create(), type)` and casts the result to `CSRoleRankInfo` before adding it to `roles`. The guilds loop does the same with `GuildWarGuildRankInfo`. The cast is needed because `unmarshalBeanKV` probably returns a general bean type rather than the type of the instance passed in. Once that method returns the same type as its argument, these casts can simply go. I prefer that to keeping them, or to writing a typed helper for each bean, because the compiler then checks the element type at every call site. The same loops in the other bean classes need the same edit. This only works if each `create()` returns the concrete bean type. Some call sites also cast the `create()` result, so I still need to check that `create()` is typed correctly everywhere.

The capacity clamp and the loop that reads the full count stay as they are. A test should decode messages with several roles and several guilds and check that the lists come back with the same elements and order as before. It is also worth decoding empty lists.